The line that sets the selection's tool bar casts the selected container to object before falling back to the selected control. The cast looks unnecessary and makes the line harder to read. The tool bar shown should stay exactly the same.

The code builds the converter's argument array as this.SelectedContainer, or selectedControl when the container is null, followed by this. The explicit cast to object only widens the type of the ?? expression. The element is stored in an object[] anyway, so the value that reaches ToolBarLoadConverter does not depend on that static type. At runtime the converter gets the container if one is selected, otherwise the control. If both are null, it gets null. None of that changes when the cast goes away. I drop the cast rather than moving it onto selectedControl, because neither operand needs it to be stored as an object.

The risk is at compile time. Without the cast, C# must find a common type for the two operands. That works only if the declared type of SelectedContainer and the type of selectedControl are related by conversion, with one converting implicitly to the other, since a shared control base class alone is not enough. I still need to check both declarations before relying on this. If they are unrelated, the build fails and the cast has to stay. A test should confirm that ToolBarHolder.Content shows the container's tool bar when a widget container is selected and the label's tool bar when only a label is selected.